The splash-scene example registers FirstScene and Home as empty scenes. The splash controller still looks up the popup root after the next scene loads, so when it moves on it finds nothing there. Each scene the splash can hand off to should hold that popup root, so the example runs to its end the way the player does.

Right now the SplashScene build creates a GameObject named "PopupCanvas" tagged "PopupRoot" inline. FirstScene and Home are each registered with an empty lambda. The example loads SplashScene and runs the player loop until FirstScene or Home shows up in the loaded scenes. Because the splash probably still does a tag lookup for the popup root after loading one of those scenes, the empty scenes give it no target. That lookup likely fails or throws, and it only happens after the move the example waits for.

I'll pull the popup-root creation into a small static method, PopupRoot, and use it in three places: the SplashScene build, and as the builder for both FirstScene and Home. That keeps the name and tag identical everywhere. It also keeps the two next scenes minimal, holding only what the splash needs rather than copying the whole splash setup. I'll leave a comment saying so. The objects kept alive for the run (APIRequest, the analytics helper, the sound manager) stay in the splash build only. A check should confirm that after the move exactly one popup root exists in the newly loaded scene, that the splash finds it, and that no player-loop exceptions are raised.